Several permission names the client already uses, such as SecCanAddPage, redepref and returnreceipt, have no member in our rights enum, so screens cannot check or prompt for those rights. Statuses whose ProgramControl reads SoldToThirdParty also go unrecognised. Both should be handled like the existing ones.

The rights enum ends at GlobalReportSearch and CreateDeposits. The image viewer's append and insert checks need RightConstants.SecCanAddPage as the page-level right beside AddImage, and there is nothing to point to. The override window is driven by the enum member's ToString, so the member name has to be the client's right name exactly. That is why I keep their spelling and casing, including defaultoverride, returnchk and stoppaymentcheckrequest, instead of tidying them into our style. A separate string table would split the rights into two sources. I append the new names after CreateDeposits so the implicit values of the existing members stay where they are.

The other enum is matched by name against Status.ProgramControl. LOLA and Advertising are there only for that lookup, so SoldToThirdParty belongs beside them. Placing it before Advertising moves Advertising's implicit value, so I still need to check whether anything stores or compares that number rather than the name. A test should check that each new right name parses back to its member and that a status whose ProgramControl is SoldToThirdParty resolves.